Checking a player's equation against the final one in the equation history does not build, because the verification result type it relies on is no longer what the verification manager returns. The tick and move-to-next-equation behaviour should keep working against the current comparison result.

Right now this action clones the history entry at _EqtIndex, hands it and m_FinalEq to VerificationManager.ProcessVerif, and stores the answer as Equations.Verification.Verification.Result. On Result.Ok it shows the Tick64 image and moves on to the next equation. Another caller has stopped comparing ProcessVerif to its own result enum ECheckType.es_correct. It now compares it to Card.ComparedAbsoluteValue. So the verifier's return type has probably changed, and this call site no longer compiles.

The fix is to type the local as Card.ComparedAbsoluteValue and test it against SameValue. SameValue is an alias of SameSign on that enum, meaning the same absolute value with the same sign. That is the old "ok" meaning. Note that OppositeSign does not count as correct. I should check that ProcessVerif really returns SameSign for a right answer. A test should pin that an equal line gets the tick, and that a sign-flipped line does not.